Restoring a backup of all houses fails when the data folder is not on a Windows drive such as "C:\". On Unix the data path starts with "/" and drives are mount points without a trailing separator, so the restore dialog looks in the wrong folder on the chosen drive. Restore has to find backups made on the same drive, on any platform.

In the restore form H5PSich2, SichDir1 is built as HSich2Lw & Mid(Haus6DatenLw, 4, Haus6DatenLw.Length - 3). That assumes the root of Haus6DatenLw is exactly three characters, like "C:\". It also assumes HSich2Lw, the drive from the list, already ends with a separator. On Unix the data folder's root is "/", so the fixed offset cuts off the first two characters of the real first folder name. A mount point such as "/media/usb" has no trailing separator, so the folder name runs into it. Either way the built path does not match where the backup form put the files.

I am taking the root length from Path.GetPathRoot instead of a fixed 3, which works for "C:\" as well as "/". I only add Path.DirectorySeparatorChar to HSich2Lw when it is missing, and I do this after the DriveInfo is created from the raw name. The backup form needs the same two fixes so both sides agree. Haus6DatenLw must still end with a backslash. A test should back up all houses to "/", restore from "/", check that there is exactly one backup folder, and check that the original house data comes back.